When a team project's iteration tree has just one top-level node, importing iterations leaves the tree's root out of the returned ID mapping. With two or more top-level nodes the root is mapped. Callers then cannot resolve references to the root. Single-root trees should map the root as well.

The lookup that finds a parent node has a fallback for a URI that matches none of the root nodes. The project root node is not in the collection of roots, so the fallback returns the parent of the first root. That fallback is guarded by roots.Count > 1. A tree with exactly one top-level node therefore returns null, as does an empty tree. That is why ImportIterations drops the mapping for the root ("0") when the target tree has a single root. The parent of roots[0] is the same node however many siblings it has, so the guard only needs to be roots.Count > 0. With no roots there is no node to step up from, and null stays correct there.

I'll extend the existing import test. It deletes Beta\Iteration\Release 1 so that Beta's iteration tree has a single top-level node. It then imports a one-node document. It asserts that the result maps both the root "0" and the new node "9" to their target IDs. I also need to update the code comment so it describes the new bound.